The costume material window no longer builds against the current CSoundManager.Play signature. Both drop handlers, for set icons and for material icons, should compile again and still play the same drag sound effect as before, with no change in behaviour.

When an icon is dropped, both handlers in CCostumeNewMaterialWindow call UpdateDragUse on the previous slot. They then play a sound effect through CMonoSingleton<CSoundManager>.Instance.Play, passing eST_SE, 8, 1, false, 0.0f, false, 0. The sound manager's parameter list is being reworked in the same pass, and other callers now pass an explicit resource type cast to int. The fifth parameter is probably an int now. C# has no implicit conversion from a float literal to int, so 0.0f stops compiling there.

Passing the integer literal 0 keeps the value the same and leaves the other arguments unchanged. I prefer this to casting, or to adding a float overload to CSoundManager, because that would only hide the signature change. Both call sites need the same edit. Any other callers that still pass a float in that position probably need a look too. A test only needs to confirm that the window compiles and that each drop path still plays the same SE.